The studio tests write their own test WAV files with a hand-rolled 16-bit mono writer, which duplicates the tone and WAV code the player already has in SceneSetup. The tests should build their audio fixtures the way the player does, so there is one WAV encoding to maintain and the tests exercise the real format.

SceneSetup already has Tone, which makes a sine that swells and fades between 0.2 and 0.8, with channels interleaved and the second channel a fifth higher. It also has Wav, which turns float samples into RIFF bytes through a MemoryStream. Both are private. StudioTests has its own Wav(path, frequency) that writes a fixed 22050 Hz, 16-bit mono header and a constant-amplitude sine directly to a file. The two writers can drift apart, and the test fixture does not match what the player makes.

The smallest fix is to widen Tone and Wav to internal and have the test helper write SceneSetup.Wav(SceneSetup.Tone(1, 1, frequency), 1) to disk. That assumes the test assembly can see internals of the SceneSetup assembly; I probably need to check for InternalsVisibleTo. Making them public would widen the API for no reason. The tone's sample rate now comes from SceneSetup's Rate instead of 22050, and the amplitude envelope changes. Any test that depends on exact sample values or on file length needs a look.